The record classes in PrivaDor carry interop leftovers that have no purpose in pure managed code. Ordinary bool parameters and return values are marked up with marshalling attributes. There are redundant "if not null, set to null" assignments before unconditional nulling. The Dispose(bool) parameters have inconsistent names, and some local names are unclear. None of this is ever crossed into native code, so the noise only makes the classes harder to read and maintain. Clean these classes up into idiomatic C#. Behaviour and the public signatures callers use must stay exactly as they are.

In DataRecord, the bool parameters of the constructor, getKeyData and WriteRecData, and the bool returned by isHeaderOnly, are all decorated with MarshalAs(UnmanagedType.U1). That is the only reason System.Runtime.InteropServices is imported. These are plain managed methods taking a byte[] and objects, so the marshalling hints do nothing at runtime. SubIndexRecord has the same pattern with In plus MarshalAs. Another class has a private Dispose(bool) carrying the same attribute. I'll strip the attributes and drop the using in each file. Removing the attributes does not change the names or types of the public signatures, so callers are unaffected. Still, anything that reflects on these attributes, or exposes the types through COM, needs a look, because that is the one place this could matter.

The Dispose(bool) overloads use three different parameter names: isExecByDispose, inDispose and disposing. I'll rename them all to disposing, the conventional name. The overloads are protected virtual or private and are called positionally, so the rename is low risk. A subclass overriding them probably doesn't care, but named arguments somewhere would break, so I'll search for them.

Several places do "if (X != null) X = null;" immediately followed by "X = null;". That shows up in DataRecord's reset branch and in the close routine that clears FileBuff, FID, ISAMVer, UserInfo and FilePath. The guarded assignment is pure duplication, so I'll remove it. I'll keep the unguarded null and the ISKeyInfo Dispose guard, because that one actually calls a method. I'm leaving the guarded "if (Data != null) Data = null" inside DataRecord.Dispose alone for now.

In the key search loop, the local R holds a KeyCompare result. I'll rename it wCmp so it matches the w-prefix convention. The ==0, <0 and >0 branching stays the same.

Tests should pin down that header-only construction, WriteRecData output bytes and key lookup results are unchanged.